Two problems in the procedure section UI. In the print job toolbar, an "add" button's white caption sits on a background too light to read. Its caption should stand on a clearly dark background. Separately, opening the template picker for adding a document to a procedure brings up a warning message box, which shouldn't appear. Its grouping box also doesn't work: the templates open grouped by category, but choosing «мероприятиям» in the box should regroup them by action. Both problems make routine document work awkward or look broken.

The existing toolbar test walks every item on the section bar. It checks that each item has an image or text, that items don't overlap, and that some pixel inside each item's bounds differs from the bar's back colour. That last check is weak for add buttons. A white caption on a near-white or bar-coloured fill still passes it, so an unreadable add button goes unnoticed. I want the add button, the CustomToolAdd type, drawn on a dark fill. The test should sample a pixel a little in from the left edge at mid-height, which is background rather than glyph, and require its brightness to be below 0.4. The rendering fix itself lives in the add button's paint code, which I still need to look at. Probably it ignores its own background colour or falls back to the bar's.

The template picker is CustomDocument opened in DocumentAdd mode. It hosts a TemplateListView whose toolbar carries a ComboBox for grouping, and the list itself is a BaseXceedListControl wrapping an Xceed grid. Something during load currently raises a MessageBoxForm. My guess is the grouping box's initial selection, or its change handler, runs before the grid's columns or data exist and hits an error path. That would also explain why later selections don't regroup: the handler probably doesn't map the chosen label to a column name, or it isn't wired up. I'd rather fix the handler so it maps each label to its field ("groupname" for the default, "actionname" for «мероприятиям») and rebuilds the grid's groups. Swallowing the warning would only hide the failure, so I won't do that.

One edge case is the order of initialisation. Setting the default selection must not trigger a regroup against an empty grid. Either it guards on the grid being ready or it sets the selection after data binding. Another is that the grid's first data row must actually sit inside a group for ParentGroup to be meaningful. That depends on the procedure's templates existing, which the shared fixture already supplies.

The new test shows the dialog through ProcedureJobTests.ClosingWindows and collects every form that appears. It records the first data row's parent group's GroupBy, selects «мероприятиям», and records it again. It then asserts that no MessageBoxForm appeared and that the sequence is "groupname" then "actionname". That pins down both the default grouping and the regrouping.